WebDAV listing and downloads misbehave. When no path is given, listing starts at the server root instead of the configured base location. When a download fails on the server, the app still replaces the local destination file and gives no clear error. Failures should be reported, and existing local files left untouched.

ListResources falls back to "/" when the uri is empty. That ignores _baseUrl, so on servers where the WebDAV endpoint lives under a subpath, a PROPFIND on the root either fails or lists the wrong tree. Falling back to _baseUrl keeps an empty request inside the configured location. DownloadFile has a separate problem. It creates the destination with CreationCollisionOption.ReplaceExisting before it asks _webDavClient.GetProcessedFile for anything. If the server answers with an error, a good local copy has already been truncated, and the write step goes on with whatever the response holds.

I'll request the file first. If response.IsSuccessful is false, I throw an exception carrying response.StatusCode and response.Description, and only after a success do I create the local file. I could return null or a status value instead, but an exception forces callers to notice, and it puts the server's reason in the message. Callers probably need a look to confirm they handle that exception. A test should pin two things: a failing response, for example a 404, leaves any existing destination file unchanged and throws with the status in the message, and an empty uri lists _baseUrl.